Deleting a blob by file path also deletes every other blob whose name begins with that path, so deleting "report" also removes "report_old" and "report2.csv". Only the exact file, or the contents of a folder, should be removed. Separately, two operations swallow exceptions silently and report nothing to the caller.

The delete routine calls GetBlobFilePath, which collects blob names using the given path as a prefix, and then deletes everything it collects. The comment admits this, but it means a file path like "data/report" also takes out "data/report_v2". I want to keep the prefix lookup and filter the collected names afterward. A name survives only if it equals the path, after backslashes become forward slashes, or if it starts with that path plus a trailing "/", compared ordinally. That keeps folder deletes working whether or not the caller adds a trailing slash. One edge case is an empty path. There the folder prefix is empty, so everything still matches, as before.

Two other methods have empty catch (Exception) blocks. A failure there still lets the stopwatch stop and returns as if the work succeeded. I'll rethrow with a bare throw so the stack trace is kept. Callers probably need checking, since they now see these errors.

Tests should check that a file delete spares names that share the prefix, and that a folder delete removes nested blobs whether the path is given with or without a trailing slash.